The two-point click methods report success even when the centre of the two taps falls outside the view: the caller gets a zero code and a null result. A negative tap on the PTZ view also returns the sub-camera's two-point error code. The sub view's zoom assumes a 768-pixel-wide view, so once the view size is changed, the same relative marker gives a different zoom. In general calibration, confirming the centre cross moves each corner by twice the centre's shift. All of these should give the correct code, zoom and corner positions.

Today `ClickSubCameraTwoPoints` and `ClickPTZCameraTwoPoints` reject negative coordinates themselves. They then take the midpoint of the two taps and call `ClickSubCamera` or `ClickPTZCamera`, but they drop the result of that call and return `ERROR_NO_ERROR`. A centre point that the single-click method rejects leaves `result` null, while the caller is told everything worked. The fix is to return whatever the single-click call returns, because that method already does the range check. I don't want to repeat the check in the two-point methods. For the PTZ variant, the negative-coordinate branch returns `ERROR_CLICK_SUB_TWO_POINTS`, which looks like a copy from the sub-camera method. It should be `ERROR_CLICK_TWO_POINTS`. The existing assertion expecting 0x3801 there changes to 0x3701.

The sub view zoom computes the horizontal angle as 95 times the marker width over a fixed 768. That constant only holds for the default view size. `PtzCameraData.GetViewSizeOfSubCamera()` already gives the configured size, so I divide by its width instead. A marker half the view wide then always maps to 47.5° whatever the view size, and the comment needs to say "full sub view width" instead of 768.

The calibration bug sits in the branch where buttons 8, 12, 13, 14 and 18 are all confirmed. Each corner is built as a side offset plus an upper or lower offset. Both offsets are measured against the reference and so each already contains the centre's own shift. Adding them counts that shift twice. Subtracting `diffHToReference` and `diffVToReference` once per corner leaves the shared shift counted a single time and keeps each side's own part. I would rather do that than rework how the side offsets are measured, because the other confirmation branches probably depend on those offsets as they are.

Elsewhere, two methods that fetch an image call `GetResponse` outside their try block, so a connection or HTTP failure throws instead of ending in the documented null. I move that call inside the try and correct the doc comment. The start-camera request also needs its credentials set before the call. These fixes are separate from the click and calibration ones and are not tested here.

Edge cases. A centre point right of both views has to fail for both the sub and the PTZ two-point call. With the error code now passed through, `result` should come back null, matching what the single-click method does. The zoom floor at 0 stays as it is. Only the angle input changes.

For tests, I pin these down. Taps at (700,100) and (900,200) give a centre of (800,150). With the sub view set to 768×432, both two-point methods should return 0x3503 with a null result. A half-width marker at 768×432 and again at 384×216 should give equal zoom, strictly between 0 and 1. For calibration, I confirm the five centre-cross points with every factory value moved by 1214 in pan and 607 in tilt, about 10° right and 5° up. The saved corners at indices 6, 8, 16 and 18 should then differ from factory by that amount within 2. I take the factory values from a fresh camera instance so the reference does not depend on the data the test writes.